The view model behind the captured-mat flow no longer builds against the current crafting document library and view layout. Some view namespaces it imports are gone, its Base64 helper is unavailable, and the mat-guide usage value it sets is not recognised. It needs to compile again while still uploading the mat image as Base64 and marking that image as the mat guide.

Today the file imports view namespaces for placement, prepare-device and prepare-main-popup. It needs the capture-mat views instead. When it uploads a captured mat, it builds a CCM string with GenerateCCMFile, then Base64-encodes that string through Base64Converter.EncodeToBase64. When it builds the CCM, it selects the first element of the new document and sets its usage to CraftingUsage.MatGuide. The imports, the helper and that enum member probably no longer resolve, so the build breaks. The other view models in this change are also being reduced to the CraftingDocumentNS types, so I am aligning this file with them rather than bringing back the old packages.

For the encoding I will call Convert.ToBase64String on the UTF-8 bytes of the CCM string. That is plain framework code and keeps the comment's intent that the document string goes up Base64-encoded. I still need to confirm the old helper also used UTF-8, or the server may decode the payload differently. For the usage, the library now exposes a member named guide. The lowercase name is unclear, so I should check that it really means the mat guide and not some other kind of guide. A test should round-trip the Base64 output back to the CCM string, including non-ASCII text. It should also check that the first element of the generated document carries the guide usage.